On the favourite chat stamp screen, every page shows the same stamps: page two and later repeat the first page's favourites instead of continuing the list. A stamp page created from code rather than from a prefab also has no stamp buttons, so setting it up fails. Separately, the chat stamp and constant property request helpers now take an extra argument, and this page no longer builds against them. Each page should show its own slice of the user's favourites, a code-built page should work like a prefab one, and the file should compile again.

Today the page's initialiser walks its slots with i and reads StampMasterList[i] twice: once to get the id for the button's GameObject name and once for StampFavorIconDraw.SetData. The existing comment says the list is read from 0 on every page, which explains the repeats. PageIndex already reaches the method, so the fix is to read at StampMaxCountInOnePage * PageIndex + i. I'll fetch that stamp once into a local and use it for both the name and SetData, so they can't drift apart. The comment still warns that a short favourite list would run past its end. I need to check that the bounds test which breaks out of the loop compares against the same offset index and not plain i, or the last page will overrun.

For pages built from code, RefStampButton stays null, so the first this.RefStampButton[i] fails. In Awake, if it is null, I'll create StampMaxCountInOnePage children with NGUITools.AddChild. Each gets a StampFavorIconDraw, and I take its UITexture. Filling it only when null leaves prefab wiring alone. This assumes StampFavorIconDraw brings a UITexture with it, through RequireComponent or its own Awake. That needs a look, because otherwise GetComponent returns null.

GetParsedChatStampListVer2 and GetParsedConstantPropertyListVer2 now take a second parameter. Other callers pass an id list or null, and here the whole list is wanted, so I'll pass null. Probably null means no filter, but I should confirm that in the helper. A test should check three things. Page two shows the stamps starting at index StampMaxCountInOnePage. A short last page stops without running past the list. A page added by code ends up with StampMaxCountInOnePage working buttons.